The shop statistics screen has two problems. When the selected period has no AdBlue sales, the AdBlue quantity label keeps whatever it showed from the last search, so users read an old figure as current. It should show 0L instead. Also, exporting the family statistics to a spreadsheet fails when a line has a cost price but its sales amount is zero or empty, because the margin percentage divides by the sales amount. Both export paths should finish on those lines and skip the margin instead of failing.

The AdBlue block fills `_tb_adb` from the data adapter and declares `_adb` as 0. It only looks at the first grouped row when `Rows.Count > 0` and its `qte` is not blank. The label `adblue_val_ultraLabel4` is probably written inside that branch. The comment above it says plainly that with no AdBlue sales no row comes back and the label keeps its previous text. On a refresh for a quiet period, the screen still shows the last figure, which is misleading.

The fix is to write `_adb.ToString() + "L"` to the label right after `_adb` is set to 0 and before the row check. Any later assignment inside the branch then overwrites it with the real quantity, and the empty case shows 0L. I could add an else branch instead, but that would need two separate fallbacks, one for no rows and one for a blank `qte`. A single default set up front covers both cases. The comment changes to say the label now shows 0L. I should still check that the branch really assigns the label with the same "L" format, so the two cases look the same.

The export code has four nearly identical blocks: cases 1 and 2 in the path that writes through `_feuil.Cells[...]`, and cases 1 and 2 in the path that writes through `_feuil[...].Value2`. Each one guards on `revient_ht` being non-null, not `DBNull`, and non-zero, then computes `(vente_ht - revient_ht) * 100 / vente_ht`. The guard checks the wrong operand. The divisor is `vente_ht`, which is never checked. Decimal division by zero throws, and `Convert.ToDecimal` on `DBNull` throws as well. So a family line with a cost but no sales, for example stock that was only received or only returned, stops the whole export.

I will extend each of the four conditions with the same three checks on `vente_ht`: not null, not `DBNull`, not zero. I keep the existing `revient_ht` checks rather than replacing them, so the behaviour for lines that already passed stays the same. The `&&` operators short-circuit, so the `DBNull` test on `vente_ht` runs before its `Convert.ToDecimal`. That order matters and has to hold in all four copies. Pulling the condition into a shared helper would cut the duplication. For now I am keeping the same inline pattern in all four places so they stay easy to compare. The computed margin inside the block is not assigned anywhere, which still needs a look separately.

Edge cases: when `vente_ht` is zero and `revient_ht` is non-zero, the calculation is skipped and the D and E cells are still written. A negative `vente_ht`, such as net returns, is non-zero and still goes through the division, which is fine arithmetically. A zero or null cost keeps being skipped as before. On the label side, a blank `qte` on an existing row now also leaves 0L.

Tests should cover the following. A search with no AdBlue rows, run after one that had sales, shows 0L rather than the old value. A row with blank `qte` also shows 0L. Both export paths, in case 1 and case 2, finish without an exception for a grid row with `vente_ht` equal to 0 or `DBNull` and a non-zero `revient_ht`, and the sales and cost cells are still written for that line.